The customer price quote setup has no way to list jobs together with the customer they belong to. The client's customer job list therefore stays empty. It needs every job, with its customer's ID and name, ordered by customer name and then by job ID.

The price quote service offers lookups such as currency by ID, but nothing that returns jobs with their customers. A job is linked to a customer only indirectly. Job carries a ProjektID, the matching RessProjekter row carries a RessID, and that Ress row holds the customer's name. So I need a two-step join, Job to RessProjekter to Ress. I'll use inner joins, which means a job whose project has no resource row is left out. Ordering is by RessNavn, then JobID.

CustomerJobList maps no table, so LINQ to SQL can't build it inside the query. Instead I project an anonymous type in SQL, materialize it with ToList, build the objects in memory, and return them with AsQueryable. This is the same pattern as the in-memory projection in GetSysVariablerLog. There is no separate key per row, so CustJobID takes the JobID. That only stays unique if each job maps to a single project. A test should pin down the ordering, the field mapping, and that orphan jobs are excluded.